On the single-bird detail screen, tapping previous or next changes which bird is selected, but the screen keeps showing the old one. The screen also does not fill in its content when it appears. The header, Latin name, description and picture should always match the current bird.

Right now the previous and next handlers move to the neighbouring bird. At the ends they wrap around using Bird.GetLastBird or Bird.GetFirstBird. Then they only assign the result to the bird field. Nothing copies that bird into labelHeader, labelSingleBirdName, textSingleBirdDesc or imgSingleBird, so the selection and the display drift apart. I'll add one private method that fills all four outlets from the current bird. The image comes from UIImage.FromBundle with Settings.IMAGE_PATH plus ImageFilename, the same pattern the spotting screens use. I'll call it at the end of both navigation handlers and from a ViewWillAppear override. I'm not putting it in ViewDidAppear because the old content would show for a moment first, and ViewWillAppear also catches a return to this screen.

One edge case: bird must already be set before the view appears. Otherwise ShowBird will throw on bird.Name. How the caller sets bird still needs a look. A test should check that the labels and image follow the bird after stepping forward, after stepping back, and after wrapping at either end.